The `RepeatType` and `Weekday` enums on `Occurence` give every value two or three names. There are the German ones (`TerminEinmalig`, `Montag`, …), the short English/iCal ones (`NONE`, `DAILY`, `MO`, `DI`, …) and the Outlook `RT_*`/`WEEKDAY_*` ones. Readers of the connector code have to work out that these names mean the same thing, and printing or parsing the enums by name is unreliable. I want one name per value across the project, with the iCalendar connector using the canonical German names. The generated and parsed iCalendar output must stay exactly as it is.

The iCalendar serializer works entirely through the alias names. Writing an appointment out switches on `termin.Type` with cases `NONE`, `DAILY`, `WEEKLY`, `MONTHLY`, `MONTHLYSPECIAL`, `YEARLY` and `SERIAL`. It builds `BYDAY` by testing `Wochentage` against `MO` through `SO` and maps `MonatSpecialWochentag` to a day code the same way. Reading `RRULE` back uses those same aliases for the `FREQ` mapping, the nth-weekday handling, the weekly `BYDAY` flags and the `BYMONTHDAY` guard. `IsSyncSupported` uses them to reject `SERIAL` and the monthly-special cases whose `Wochentage` equals Monday through Friday or Saturday plus Sunday. Every alias points at a German member with the same value, so the code works. The problem is naming, not behaviour.

Aliases on a C# enum cause trouble beyond readability. When several names share a value, `ToString` may return any one of them. On the `[Flags]` enum `Weekday`, combined values format unpredictably because `Arbeitstag`, `WEEKDAY_MOFR` and the single-day aliases all overlap. A `switch` cannot hold both `NONE` and `TerminEinmalig` as labels without a duplicate-case error. That makes it easy for someone to mix names in one place and break the build. I am removing the aliases from the enum definitions, which leaves only the German names. Every connector then has to move to those names.

I am deleting the aliases rather than keeping them as deprecated members, which would have been a softer option. Marking them obsolete would still leave the `ToString` ambiguity in place, so I am not doing that. Deleting them forces every use to be fixed at compile time, which is the check I want.

In this file the rename is mechanical. The mapping is `NONE`→`TerminEinmalig`, `DAILY`→`TerminTaeglich`, `WEEKLY`→`TerminWoechentlich`, `MONTHLY`→`TerminMonatlich`, `MONTHLYSPECIAL`→`TerminMonatlichSpecial` and `YEARLY`→`TerminJaehrlich`. `SERIAL` maps to `TerminEinmaligListe`, and `MO`…`SO` map to `Montag`…`Sonntag`. The underlying integers do not change, so every branch behaves as before. That includes the yearly-to-monthly-special conversion that multiplies `Intervall` by 12, the empty `BYDAY` when no flag is set, and the fixed MO-to-SU order. In `IsSyncSupported` I keep the explicit OR of the five weekdays and of Samstag plus Sonntag rather than switching to `Arbeitstag` and `Wochenende`. The values are identical, and keeping the OR keeps the change a pure rename.

The Outlook connector uses the `RT_*` and `WEEKDAY_*` aliases and needs the same treatment. Any other code that still refers to the removed names will fail to compile, and that is how I find the remaining uses. I also need to check whether these enums are ever persisted or parsed by name, for example through XML serialization or `Enum.Parse` on stored text. Stored data probably holds the integer values. If some of it holds a name like `NONE`, removing the alias would break loading, and I would need a translation step.

Tests should show that the output is byte-for-byte unchanged. Each repeat type should produce the same `RRULE` or `DTEND` as before, including `INTERVAL`, the MO-to-SU ordering and an empty `BYDAY`. Parsing `FREQ=YEARLY;BYDAY=2TU` should still give monthly-special with the interval multiplied by 12, and parsing `-1` positions should still set `MonatSpecialWochennummer` to -1. `IsSyncSupported` should still reject list appointments and monthly-special entries on working days or weekends. A check that `Enum.GetNames` returns exactly one name per value would guard against aliases coming back.